The desktop client shell passes bare numbers (0 and 10) as exit codes when it shuts down, and it decides whether an exit counts as a controller update by comparing against the literal 10. The supervisor relies on these codes to choose between a clean quit and a relaunch to apply an update, so a hard-coded number here can drift from what the supervisor expects without anyone noticing. The shell should use the project's shared, named exit-code definitions everywhere it requests shutdown, with no change in behaviour.

Today every shutdown path in the shell funnels into RequestShutdownCore with an integer. The supervisor-exit handler, RequestExitOnSignal, RequestExitToApplyClientUpdate, both login-window-close handlers and HandleShellExitRequested all pass 0. The controller-update path passes 10. Inside RequestShutdownCore, exitCode == 10 decides whether ClientExitIntent.Write records ClientExitIntentReasons.ControllerUpdate or ClientExitIntentReasons.Requested. So the literal 10 appears twice with one meaning, and the two must match. A comment even explains that "10 is the one code RequestShutdownCore records as a controller update", which shows how much the code relies on that agreement.

The project already has ClientExitCodes, which names these values: CleanQuit and RestartToApplyUpdate. Using those names in the shell ties the shell to the same definitions the supervisor side probably reads. Changing one number later would then update both the exit and the intent classification. I am not adding a new enum or changing RequestShutdownCore to take a reason instead of an int. That would be a bigger refactor, and the exit code still has to be passed to the process anyway. A plain substitution keeps the method's signature and callers' shape unchanged.

The main risk is the values themselves. Before I substitute, I need to confirm that ClientExitCodes.CleanQuit is 0 and RestartToApplyUpdate is 10. If either differs, this is no longer a pure refactor: the supervisor would see different codes and could relaunch or stop wrongly. RequestExitToApplyClientUpdate deliberately uses the clean-quit code, not the restart code. The supervisor handles the full client handover, so it must map to CleanQuit, not RestartToApplyUpdate. The existing comments that mention 0 and 10 stay accurate if the values match. I may reword them later to refer to the names.

No other file needs to change. A test should cover the classification: calling the controller-update path should record ControllerUpdate, and each other path should record Requested. The test should also check that RestartToApplyUpdate and CleanQuit keep the numeric values the supervisor relies on, so a future edit to the constants shows up as a failing test and not a silent behaviour change.